When the server reports a new product version but fetching the changed products then fails, the client has already stored and reported the new version. Later version queries see no difference and never retry, so the local product pool stays stale. A failed fetch should be retried on the next query.

Today the task compares the stored version with the server's latest version. When they differ and `result.prolist` is not null, it calls `CommitVersionId(newVerId, "")` straight away, before walking `prolist` and fetching the product diff into `ProPool`. If that fetch fails (the server answers busy, for example), the new version is already recorded. The next query then finds `proVerIdTemp` equal to `newVerId`, skips the block, and the missing products are never loaded.

I'll move the commit so it runs only after the fetched `data.pro_list` products are put into the pool. I could instead commit early and roll back on failure, but deferring the commit is simpler and has no window where the stored version runs ahead of the pool. I still need to check that every failure path in that section really bypasses the commit, including the full-reload route behind `needLoadAllProList`. A retry may put the same products in again. That is probably harmless if `Put` replaces existing entries.

The test should pin down this sequence. The stored version is 7 and the server reports 8. The first diff fetch fails, and the stored version must stay 7. On the next query the fetch succeeds, so the version becomes 8 and the product can be found by its barcode.